The WrenchDrive screens have built up small code-quality noise: locals that are declared but never used, and redundant ToString() calls on values that are already strings (column captions, column and table names, TextBox text, string variables), plus stray double semicolons. Compiler and analyzer warnings bury real issues, and the clutter makes the matrix-to-grid column setup harder to read. The wanted outcome is the same runtime behaviour with these warnings and redundancies cleared across the WrenchDrive code.

In this method a StringBuilder named oSb is created up front and, as far as I can tell from the method, never used. That is probably why the analyzer flags it. Further down, while building the static path grid, each caption in oDsMatrix.Tables[0].Columns[i] is run through ToString() before it goes into the FIELD_NAME filter of dt.Select, the CHAR_NAME lookup, gvStaticPath.Columns.Contains, AddVisible and the AllowEdit assignment. DataColumn.Caption is already a string, so those calls add nothing.

I plan to delete oSb and drop the ToString() on Caption, leaving everything else as it is. The filter expressions, the column-existence check and the AllowEdit = false setting stay exactly the same. I could hoist the caption into a local, since it is evaluated five times, and that would read better. But I want the change to stay mechanical, so it matches the identical edits in the sibling forms and a reviewer can check each line by eye. One edge case to keep in mind: Caption falls back to ColumnName when unset and never returns null, so dropping ToString() doesn't add a null path. I will also keep the quote-delimited filter unchanged, because a caption containing an apostrophe is out of scope here.

The same pattern needs fixing in the other WrenchDrive files: unused locals such as sSql, sFileName and dtSource, the doubled semicolons, and redundant ToString() on TableName, ColumnName, TextBox.Text and sCharField. In each case I need to confirm the variable really is unused before removing it. A test should pin down that the grid still gets one non-editable column per matched characteristic, with the CHAR_NAME header.